EnemyManager is hard to read and inconsistent with the rest of the enemy and player scripts. It uses base. for its own component members, stores a linecast result in a throwaway flag, and spells out an x-negation longhand. The aim is a tidier, idiomatic version whose behaviour stays exactly the same, so later edits are safer.

In Awake, EnemyManager disables itself when it has no config, so FixedUpdate never applies zero torque. Otherwise it copies defaultMovementEnemyConfig into activeMovementEnemyConfig and caches the Rigidbody2D and transform. The disabling and the caching go through base.enabled and base.gameObject. EnemyManager does not override those members, so base. and this. resolve to the same inherited MonoBehaviour properties. Switching to this. changes nothing at runtime and makes clear these are the component's own state. The linecast check also keeps a bool flag that is used only once, so I can inline the Physics2D.Linecast call into the if. Writing vecHuong.x *= -1f does the same work as the longhand form.

The thing I must keep is the pairing inside the hit branch. vecHuong.x and forceTorque flip sign together, and AddTorque still runs after the check on every step. Other scripts are getting similar tidying, such as the toVector2 extension calls and clearer variable names, so this fits the same pass. Nothing else depends on these names. A test should confirm that a linecast hit reverses both signs and that a missing config leaves the component disabled.